The peak-finding code for the F2 and F3 flanks stores the winning window's background sum in a variable called tempPeak. That name suggests it holds a peak value, but it holds background. Anyone reading the subtraction that turns the flank sum into a per-sample level and takes it off the peak height is likely to misread the calculation. Please rename it so the name says what it holds. Behaviour must stay the same.

Today the F2 loop starts at 3 * oneHalf and runs while i is below peakF1Pos - peakWidth. Whenever a window scores higher, it records peakF2Pos and yMaxF2 and stores that window's background sum in tempPeak. Afterwards yMaxF2 is reset to the height at peakF2Pos minus tempPeak / (2 * oneHalf). The F3 loop reuses the same variable in the same way. Nothing in tempPeak is a peak: it is the flank background sum tied to the current best position. The comment already describes it as "the winning flank sum", so the name is the odd one out. I will call it peakBackground, which says it is the background belonging to the chosen peak. I am keeping one shared variable for both loops rather than splitting it into one per flank, because that would be a structural change and this is meant to be a pure rename.

One edge case matters even under a rename. If F3 never beats its initial score, the variable still holds F2's background, and yMaxF3 is computed with it. The existing peakF3Pos == 0 check then zeroes yMaxF3, and I leave that flow as it is. The companion rename of autocorr1/autocorr2 to lagProductSum/lagPairCount has the same goal. A test should pin yMaxF2 and yMaxF3 for a fixed strip profile, including a profile with no F3 peak, so the results are identical before and after.